The login window's page calls JsLogin when the user logs in, but nothing on the application side answers that call, so logging in does nothing. The work the login window should do when it first appears never runs either. Both should work.

The login form's constructor exposes JsAction2, JsAction3 and JsAction4 on the page's global object. It also hooks the request handler's resource events and the context-menu handler. JsLogin is not exposed, so the page's login call has no handler to reach. The form's Shown event has no subscriber in this constructor, so the handler meant for first display, probably frmLogin_Shown, never fires. Both handlers likely already exist in the class and are simply not connected.

I will connect both in the constructor, next to the other global-object functions. The functions have to be on the global object before the page loads and calls them. I still need to check that neither the designer code nor another part of the class already subscribes Shown. A second subscription would make the handler run twice. A test should confirm that the page can call JsLogin and reach its handler, and that the Shown handler runs exactly once when the window first appears.